Starting the auto camera in a team battle that has no terrain fails. Such a battle has no forbidden area, and the camera setup dereferences it anyway. The auto camera should start cleanly in this case and simply have no front scroll limit taken from the terrain.

In the team-battle branch, the clamp setup reads forbiddenArea.GetBorderline() unconditionally into m_clampScrollFront. A team battle without terrain probably never assigns forbiddenArea, so StartAutoCamera throws a null reference. The smallest fix is to guard that one read. When the area is missing, m_clampScrollFront keeps whatever value it already has. I am not adding a fallback borderline, because with no terrain there is no real front limit to clamp to. A test should build a battle in its last wave, call StartAutoCamera(0), and assert that m_clampScrollFront stays 0. That pins both halves: no exception, and no value pulled from the missing terrain.

While tracing the camera setup, I also notice the loop over ct_Bone's children. The loop body probably reparents or detaches children, so it changes the child list while iterating it. Taking a snapshot first with Cast<Transform>().ToArray() makes the loop visit each original child once. That needs System.Linq in scope, which I still have to check.